Several identifiers in the tool's forms are misspelled or misleading. Examples are the handler develeoperCommunityToolStripMenuItem_Click and a menu item named for SQL Server Express that really installs the Visual Studio plugin. Rename them so the code reads correctly, with no change in behaviour.

In this form, the handler for the Developer Community menu item is spelled develeoperCommunityToolStripMenuItem_Click, and it opens the developer site with Process.Start. The archive-listing handler loops over ArchiveExpander.GetEntries and appends each PathInArchive to a StringBuilder, but its loop variable is named o, which says nothing. I rename the handler to developerCommunityToolStripMenuItem_Click and the loop variable to entry. Neither rename changes behaviour.

Renaming the handler alone would break the build. The designer file wires the menu item's Click event to the handler by name, so its Click subscription has to follow the new spelling, and I rename the field to match in its declaration, construction, DropDownItems entry and Click subscription. I do the same for the SQL Server item and for the update form's fields and timer handler. Nothing is observable to test beyond a clean build and each menu item still reaching its handler.